The main window's code no longer builds against the current GEnums and Globales libraries. The TipoSeccion enum now uses singular member names, such as Almacen, Combustible, Energia, MateriaPrima, Residuo, Servicio, UsoTerreno and Vehiculo. The window still uses the old plural names and the misspelled Residios. Globales.Sesion is also now something that must be imported with a static using, not a namespace. The window needs to compile again. Each section control has to be built for the right section, and opening a source has to reach the matching Abrir method as it did before.

Today the main window builds its section controls (ctlAlmacenes, ctlCombustibles, ctlEnergias, ctlMateriasPrimas, ctlResiduos, ctlServicios, ctlUsosTerreno) by passing a GEnums.TipoSeccion value to each constructor. It then routes an opened source through a switch on fuente.Seccion to AbrirAlmacenes, AbrirCombustibles, AbrirEnergias and the rest. Every one of those references uses the old member names, and one of them is the misspelled Residios. The enum now has singular names, so the file does not compile. The same goes for the plain using Globales.Sesion: Sesion is now a static class inside Globales. Other files in the solution are getting the same using static Globales.X treatment for Sesion, Fuentes, FlujosElementales and Unidades, which supports that reading.

The fix is a rename that keeps meaning. Almacenes becomes Almacen, Combustibles becomes Combustible, Energias becomes Energia, MateriasPrimas becomes MateriaPrima, Residios becomes Residuo, Servicios becomes Servicio, UsosTerreno becomes UsoTerreno, and Vehiculos becomes Vehiculo. The using turns into a static import. I could add aliases or obsolete members to the enum, but that would keep two names for the same section and hide the cleanup. I could also cast numeric values, but that breaks if the member order changes. Direct renames are clearer, and the compiler flags every leftover reference. I leave the control field names and the Abrir method names alone, because they are local to this window and renaming them only adds noise.

The main risk is a wrong pairing. Each constructor argument and each case label has to land on the semantically matching singular member, not just some member that compiles. Residios is the one to watch: it has to map to Residuo so that waste sources still open in AbrirResiduos. Because the switch already covers Vehiculo separately from the constructed ctlVehiculos, that case has to be renamed too. Otherwise the file would still not compile, since the old Vehiculos name no longer exists. The static import could also bring Sesion members into unqualified scope and collide with local names in this class. I still need to check that once it builds.

For tests, I want to pin down that each section control is created with its own section value. I also want a check that, for every TipoSeccion value the switch handles, the matching Abrir method runs. The residue and vehicle cases deserve explicit coverage, since they are the easiest to mismatch.